Adding a drop-down item with an image key to a toolstrip button currently changes the button's own image key, and with it the button's image, to the item's key. The button should keep its own image, and the item should get the key it was given.

In AddItem, the new ToolStripMenuItem gets its Name and Text, but the yImageKeyName argument is assigned to ImageKeyName, which is the button's own property. Its doc comment even states that it sets the button's image. The item's image is still set from ImageListStatifier.GetEnsuredImage when the key is non-empty, so the item looks right. The item's ImageKey is never set, though, and every call overwrites the button's own key. That is why a button that adds items ends up showing the last item's icon.

The fix is to give the key to _item.ImageKey and leave ImageKeyName alone. The empty-key check and the image lookup stay as they are, so the lookup still runs with no registered stores. The doc comment needs rewording to match. Any caller that relied on this side effect to set the button's icon probably needs a look. A test should set the button's ImageKeyName, add an item with a different key, and assert that the button's key is unchanged.